When an equipment slot in the inventory is replaced by an item with a different item number, the observable per-item equip counts go wrong. The old item keeps its count and the new item is never counted. Both counts should reflect the replacement, so that anything watching those counters shows correct totals.

Right now the replacement handler in Inventory looks up the reactive counter for the old entry with GetObserveEquipItemCount(itemDataBase). It hands that counter to the new ItemDataEquip and never changes its value. That is fine when the new instance has the same _kItemNo, because the number of copies of that item is unchanged. When the item number differs, two things break. The new entry is bound to the old item's counter, and the old item's count stays one too high while the new item's count stays one too low.

The fix is to compare itemDataBase.ItemNo with itemNo. When they differ, I decrement the old counter, switch to GetObserveEquipItemCount(itemNo), increment it, and pass that counter to the new entry. This keeps the same-number path exactly as it is. A test should cover both paths: a same-number replacement leaves the count alone, and a different-number replacement moves one count from the old item to the new one. I should also check how GetObserveEquipItemCount behaves for an item number it has not tracked before; it probably creates the counter at zero.